Callers that ask for a one-shot layout callback cannot tell whether the request was accepted or dropped because the helper is disabled or the action was null. New layout-driven widgets need to know this so they can fall back and run their work some other way.

Right now LayoutOnce.Request returns void. It silently exits when _enabled is false or the action is null. Otherwise it queues the action in Pending, and either joins an already-scheduled render subscription or subscribes a converted handler to Canvas.willRenderCanvases. When conversion yields null or scheduling throws, it flushes immediately. A caller therefore has no way to learn that its action will never run. Watchers that react to size changes probably depend on the queued work actually happening, so they need that signal to decide whether to do the work inline.

I am changing the return type to bool rather than adding a separate query. A separate "is enabled" check could go stale between the check and the call, and it would not cover the null-action case. Only the early exit returns false. The already-scheduled path, a successful subscription, the null-conversion flush and the catch-path flush all return true, because in each of those the action either ran or will run. Existing callers that ignore the result still compile, but each call site still needs a look. Tests should pin false when disabled or when the action is null, and true on the queued path and on both flush fallbacks.